In play mode, tapping a part only flips its track switch if it has one; nothing else happens. Tapping a locomotive, Ferris wheel or car should bring the play camera to that part's view and open its HUD, so players can follow and drive things they tap.

In play mode, the click handler in PartMover currently does one thing: if `part.TrackSwitch` is not null it calls `Switch()`, and otherwise it does nothing. The play camera now supports part views with HUDs through CameraManager, so a tap should also set the camera. I keep the switch toggle inside the play-mode branch, then call `SetEventTarget()` and use `eventTarget` if it exists, falling back to `part`. That way a tap on a wagon or child piece can still lead to the right owner's view. `ShouldFocusOnCameraViewInsteadOfZoom(out view)` already chooses a view in some cases, so I let it decide first. I fall back to `target.CameraView` only when it returns false and the target `HasCameraView`. I call `CameraManager.SetPlayCameraView` only when a view was found, so parts with no view leave the camera alone.

Tests should pin down several behaviours. Tapping the locomotive sets `CurrentView` to its CameraView in third person with the HUD visible. Tapping another part moves the view and swaps the HUD. Tapping empty space or toggling build mode resets to the world view.